Two problems in the tray's approval popup need fixing. First, when a request is cancelled while its popup is still on screen, the next queued request can open its own popup before the first one has closed, so two approval windows can be up at once. Only one should ever be visible; the next should appear only after the previous one is gone. Second, every popup creates a font that is never freed, so each approval leaks a GDI resource. Over a long-running session these leaks add up.

Approval requests queue on the `dialogs` semaphore. Once a request holds it, the request posts `ShowApproval` to the UI thread through `OnUi` and awaits `done`. A cancellation registration cancels `done` directly, so the awaiting caller gets its cancellation at once. Its `finally` then releases the semaphore. The form itself is still open at that point. `ShowApproval` closes itself on cancellation only when its 250 ms timer next checks. In that gap the next waiter acquires the semaphore and shows a second popup alongside the closing one.

I want the release tied to the popup's life rather than to the caller's await. So the delegate that runs `ShowApproval` releases `dialogs` in its own `finally`, after the form has closed or the body has thrown. I could instead have the caller wait for the UI work to finish before releasing, but that would delay the caller's cancellation, which should stay prompt. The caller still has paths where no popup is ever handed off, such as the early return after the semaphore is acquired when a "Forever" or "Always" answer already applies. For those I keep a local `handedOn` flag, set just before posting to the UI thread. The caller's `finally` releases only when the flag is false, so each acquisition is released exactly once. `ShowApproval` returns Deny early if cancellation was already requested, and it still passes through the delegate's `finally`, so the semaphore is released on that path too.

For the font: a Form does not dispose a Font assigned to it, so I create the font as a local and wrap it in a `using` alongside the form and timer.

A test should show that cancelling a showing approval does not let a queued approval's popup open until the first has closed. It should also check that the semaphore is released exactly once on both the early-return path and the popup path.